Real-time sales are being lost. Pending sold items are attached to whatever request goes out next and the local list is then emptied. But some calls, such as login and friend-data requests, can be dropped as duplicates. When the dropped call is the one that picked up the sales, those sales are never reported to the server. Each sale should still be reported exactly once, and it should travel with a request that is actually sent. That way dropped duplicates no longer silently discard sales data.

Right now the request-building method runs in a fixed order. First it checks `userData.listRealTimeSoldItem`. If the list is non-empty, it builds a JSON object keyed by item id, adds it to `parameters` as "sold_item_arr" and clears the list. Only after that does it reach the `switch (url)`. There, login and friend-data calls can return null instead of queueing when a matching request is already in progress. So the sales get consumed and the list wiped before we know whether this call will be queued at all. A duplicate that gets dropped takes them with it, and nothing re-sends them.

The simplest fix is to move the whole sold-item block below the switch, just before the `RequestQueueItem` is constructed. Every early return then happens before the list is touched, so a dropped call leaves the sales in place for the next request that goes through. I could copy the list and restore it in each null-returning case, but that spreads the fix across branches and breaks as soon as a new case is added. Moving the block keeps the rule in one place. Each sale is still sent once, because the clear still happens right after the parameter is added. I'll check the cases inside the switch to make sure none of them reads `parameters` expecting "sold_item_arr" to be there already. I'll also update the comment so it states the new behaviour.

A few things stay the same after the move. `parameters.Add` still throws if the caller already passed "sold_item_arr". A repeated item id still keeps only its last amount.

For a test, set up pending sales and issue a login call while an identical one is in flight. The call should return null and `listRealTimeSoldItem` should keep its entries. The next request that is accepted should carry "sold_item_arr" with those items and leave the list empty.